In the enemies sensor script, the method that picks the nearest guard uses cryptic locals (m, nm, g). RemoveEnemyFromList stores the matched index in a variable called var, which reads like the C# keyword. This makes the code hard to follow. The names should say what each value holds, and behaviour must stay exactly as it is. This is part of a wider clean-up of unclear names across the game scripts.

The nearest-guard method loops over enemies_names and looks up each guard with GameObject.Find. It asks BobScript.checkGuardPosition for a value and keeps the smallest one above -1, starting from 100. It then passes that minimum to setEnemyDistance and the guard's name to shock_enemy_name. The locals are g, m and nm, so a reader has to rebuild their meaning. I am renaming them to enemy, distance and nearestName. In RemoveEnemyFromList, var holds the last matching index, so it becomes index. It is legal only because var is a contextual keyword, and it misleads anyone reading the code.

This is a pure rename. The loop, the comparisons, the 100 sentinel and the RemoveAt call all stay as they are. I am not tempted to fix the known quirks while I'm here. A stale name makes Find return null and the next line throw, and duplicate names lose only one copy per call. Mixing those changes into a rename would hide a behaviour change. The existing comments still describe the code correctly, so they stay. The same clean-up is renaming locals and fields in other scripts, such as the stash and costume managers. Nothing outside these methods uses these locals, so no caller needs updating. A test, if one is wanted, should check that the same guard name and distance come out before and after.